The helper classes that walk the parser's expression trees are cluttered with pointless local copies. In methods such as CollectVarNames, FixVarExpr, UnFixVarExpr and FinalFixVarExpr, and in the type-check helpers, the parameter is assigned to a throwaway local before it is used. The fixer and unfixer helpers also carry an unexplained "2" suffix. The code should read plainly, with the parameter used directly and clear class names, so it is easier to maintain. Behaviour must stay exactly the same.

Every small delegating method in these helpers takes a parameter `a`, copies it into a local of the same declared type (named `a_` in this file, `d` in a sibling file), and then calls through the local. In NegVarNameCollector, NegVarFixer, NegVarUnfixer and NegVarFinalFixer the copy has the same static type as the parameter. It is never reassigned. So it adds nothing and only makes the reader check that it is harmless. Using `a` directly gives identical semantics: same overload resolution, same virtual dispatch, same null behaviour. If `a` is null, the call throws from the same member invocation either way.

I am doing the same cleanup across the related files so the style stays consistent. There the `is`/`as` checks and `GetRes()` calls work on `a` with no other change. In IsEmptyLiteral the `flatten` local does feed the condition, so I am leaving it in place and only dropping the copy. I am also renaming VarFixer2 and VarUnfixer2 to VarFixer and VarUnfixer, and updating the four FixVarExprs/UnFixVarExprs overrides that construct them. Any other references to the old names probably need a search across the project, because they would otherwise fail to compile. The rename is the only part that could affect a caller.

Since this is meant to be a pure refactor, the tests that matter are existing ones. Fixing, unfixing and final-fixing variables should produce the same trees, and variable-name collection should return the same names. A build that passes confirms no stale references to the old class names remain.